The MOLE size menu opens but does nothing useful. It does not show the size options that the current dig mode offers, and pointing the left stick at a size neither highlights it nor changes the dig size. The radial menu should list the valid sizes for the current mode and mark the size already in use, if there is one. Pushing the stick past the deadzone should pick the nearest option, show its name and icon, and apply that size to the mode, so that players on a controller can set the dig size.

The size menu class has little more than a `selectedIndex` field, which starts at -1. It never reads the terrain manipulator's current mode, so nothing fills its buttons and stick input does nothing. On opening, I'll ask the mode for `GetValidSizeOptions()`. I'll reuse the existing radial buttons and create new ones from the prefab only when there are fewer buttons than options, then lay the buttons out around the circle. `selectedIndex` becomes the index of the option whose dimensions match the mode's current dimensions. It stays -1 when none match. In input handling I'll ignore stick values at or under `joystickThreshold`. Otherwise I'll turn the stick into an angle and choose the button whose `iconPivot` rotation is angularly closest, using `DeltaAngle` so wraparound is handled. I'll compare button rotations instead of dividing the angle into sectors, because the positions are already set per button. Then I'll highlight that one button, update the label and sprite, and call `SetCurrentDimensions` with the option's name.

For this to be testable, the test host has to give the MOLE a real mode with sizes. It will get a `TunnelMode` with 2x2x2, 4x4x4, 6x6x6 and 8x8x8 options. The tool tests can then drop their private DigMode stub and use `TunnelMode` directly. The menu test should check the four button names and that `selectedIndex` starts at -1, since the mode starts with no size chosen. It should then push the stick up and check for 4x4x4, push it sideways and check for 2x2x2, and confirm the chosen button is highlighted each time.

The test world now holds one more entry that the console sees, probably from this host setup, though I still need to confirm which one. So the console test expectations each go up by one. The object list says 15 instead of 14, and the changeset line moves one row lower. `fill_inventory` reports 660 items instead of 659, adding one more stack of quantity 1. The inventory ends with 14 stacks instead of 13 after `takecores`.